PrintBill's two loader methods, LoadBill and LoadMasterData, take their transaction number in a parameter called tN. The name says nothing, so anyone reading the WHERE IO.TRNNO clause has to trace back to find out what tN holds. We are tidying cryptic local names across several pages, including qty, totalQty and retailer elsewhere, and this page should match. Please give that parameter a name that clearly says it is the transaction number. Bill printing must behave exactly as it does now: the same queries, the same rows and the same labels.

Each of LoadBill and LoadMasterData takes one string, tN, and concatenates SqlText(tN) into the IO.TRNNO filter of a hand-built SQL string. LoadBill joins RINDS.I_TBL_IMPTRN_OUT with the distributor and importer tables to fill the header labels. LoadMasterData numbers the line items with ROW_NUMBER() and computes QTY*LANDING_COST per row. In both methods the parameter's only job is to carry the TRNNO value. "tN" is a poor name for it: it reads like a count or a table name.

The need is readability, not a fault. The same cleanup is happening elsewhere. AdjusmentImptoDist had a quantity sum held in a variable called lnCost, and a misspelled totaQty. RTLopen used a one-letter p for a Retailer. This page gets the same treatment. I'm renaming the parameter to trnNo in both methods, because it echoes the TRNNO column it filters on and the TRNno naming already used elsewhere in the project.

There are other things I could do while I'm in here. The two methods repeat the same DataSet, ClsPrgWeb("OleDb") and DataSetOle setup, which invites pulling out a shared helper. Another page also uses the DataSetOle overload that takes @p0-style arguments instead of concatenated text. Both of those would change structure or what is sent to the database, and both deserve their own review. I'm keeping this change to the name alone, so the SQL that runs stays byte-for-byte the same. The long query strings stay untouched apart from the identifier inside the SqlText call.

Edge cases are few because nothing about evaluation changes. SqlText still returns null for null input and doubles single quotes otherwise. Both methods still call it exactly once. The local DataSet is still named ds while LoadBill's SQL uses a table alias ds. That reads a little oddly, but they live in different worlds and I'm leaving both alone. The parameter name must not collide with any field or local already in the page class. I need to check that trnNo isn't already a member, because shadowing a field would quietly change which value reaches the query.

Other places to check: the callers, probably in Page_Load, pass the value positionally, so they shouldn't need to change. I still want to search the project for a named-argument call such as tN: and for any reflection or markup that refers to these private methods by parameter name, though it would be unusual for either to exist. The method names and signatures otherwise stay as they are, so nothing outside the page should be affected.

For verification, a test or manual check should pin down two things. First, for a given TRNNO the two methods produce exactly the same SQL text as before, including the quote doubling when the input contains an apostrophe. Second, the printed bill shows the same importer header, distributor address (lblPartyAddrs from daddr2) and line items with their serial numbers and values. A build confirming there are no leftover references to tN completes it.